A number of Win and client source files have accumulated `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and gives false coupling between projects. The unused imports should be gone, with no change in behaviour.

This DeepView view file imports several namespaces it appears not to need. They are the client data helpers, the model extensions and reports, common auth and utility, the domain auth and templates namespaces, and the Win Mvvm controls. The namespaces it probably does use stay imported: the DevExpress ones, the Apis namespace, domain Jobs and PlateMaps, and Solletra.Mvvm.Services. The cause is probably leftover code after earlier refactors. The compiler doesn't complain about unused usings, so nothing forced them out.

I'll remove only imports that are truly unreferenced and leave namespace declarations and code alone. That way the meaning can't change. Extension methods are the risk, because a namespace such as Models.Extensions can be needed even when no type name from it appears. Only a full build will show that, so it is the real test. The same cleanup applies to the other Win, view-model and repository files that carry stale imports. One edge case is the `#if !NO_OXYPLOT` block, which may end up empty, and both build configurations need compiling.